On the game board, players cannot draw connections by touching the cells. Pressing a dot should start that colour's line and clear its old one. Pressing an existing line should continue it from that cell. Dragging should extend the line only into orthogonally adjacent cells, step back when returning to the previous cell, cut any other colour it crosses, and stop at the matching dot. Releasing should make an unfinished end flash, then check for a win.

Two related bugs also need fixing. Pressing the hint button after every path is already shown should not fail. The flashing line end should return to normal size when the flashing stops.

The panel already has the pieces for drawing paths. It keeps `playerPathList` as lists of cell indices, `RefreshLine` draws segments, `GeziColorChange` tints cells between neighbours, and `PlayerShowOn` positions a cursor. `SignPointTweenCreat` and `SignPointTweenKill` handle the flashing end, and `GamePassCheck` decides completion. What is missing is anything that turns pointer input on a cell into edits of those lists. I plan a small per-cell component that forwards pointer down, enter and up to three public methods on the panel. All rules stay in one place, and the cells stay dumb.

On press, I read the cell index from the transform name, the same way the rest of the panel does. I ask `CommonDefineLLK.FindPlayerPath` whether a path runs through the cell, and check for a dot under `DianLyaer`. If neither applies, I ignore the press.

For a dot, the colour gets a fresh path. If nothing starts here, the old path probably begins at the partner dot that `YuanDianTouchedCount` points to, so I look it up from there and remove it. For a line cell, I keep the path up to and including the pressed cell and trim the rest. I set `yuanDianIndex` by matching the start cell against the dots from `YuanDianCaoZuoListGet`. That way later checks know which colour is active.

On enter, I use `GetZuoBiao` and accept only cells whose Manhattan distance from `currentPointIndex` is exactly 1. Fast drags that skip cells or cut diagonally are then dropped instead of creating gaps. Entering the second-to-last cell of the path is a step back and drops the last cell. A finished path, or a cell already on this path, blocks further growth. A dot is accepted only if it is the transform that `YuanDianTouchedCount` picks out, and then its sprite is switched. An empty cell that another colour passes through cuts that colour's path at that cell. I find it with `FindPlayerPathIndex`.

I want one trimming helper rather than scattered `RemoveRange` calls. Whenever it shortens a path that had reached its end dot, it should switch the start dot back to its animal icon. After each edit, a single refresh redraws lines, resets every cell to the `preareaImage` colour, re-tints along every path, and moves the cursor. Release calls `StopTouch`, restarts the end flash, and runs `GamePassCheck`.

Two existing paths need fixing. First, the hint loop runs `i` from 0 to `tipsButtonClickCount` with no upper bound. Once presses outnumber the entries in `gameItemList`, it probably indexes past the end. I bound it by the list count so that later presses just replay every path.

Second, `SignPointTweenKill` resets the scale on `yuanDianList[i]`. That is not what was scaled. The flash scales child 0 of the cell stored in `pointTweenGeziIndexList`, so that child is what has to go back to `Vector3.one`. Because the line-clearing routine destroys those line images, it should also stop the flash first, so no tween is left holding a destroyed object.

Tests should cover several behaviours:
- A press on an empty cell does nothing.
- Re-pressing a dot replaces that colour's path, including when the old path started at the partner dot.
- A diagonal or skipped drag is rejected.
- Stepping back shortens the path by one.
- Crossing another colour truncates that path at the crossing and restores its dot icon if it was complete.
- A wrong-colour dot is refused.
- Hint presses beyond the path count do not throw.
- After a kill, the flashed line end is back at unit scale.